The generated protobuf reader methods in the serializer create a missing message object with the same three-line block every time. The block builds the object into a temporary local with an unclear, numbered name, passes that local to ProtoReader.NoteObject, and then copies it into the instance. It appears in every field case and again after the read loop, in many message types. The noise makes these methods hard to read and review. I want that creation step written in one short, uniform form everywhere. Deserialization behaviour must stay exactly the same.

Each reader method, for example the one for S2C_LobbyMissionReward, PktContentsShopItemInfo or C2S_LobbyLoadContentsShop, creates its target lazily. Every case of the field loop first checks whether the instance is null: the field-number cases, the NetResult mapping case and the extension-data default. The check runs once more after the loop, so an empty payload still returns a new object and never null. When the instance is null, the current code news up the type into a temporary, calls ProtoBuf.ProtoReader.NoteObject with that temporary and the reader, and then assigns the temporary to the instance. The temporaries are numbered per method, such as s2C_LobbyMissionReward through s2C_LobbyMissionReward7, and exist only for those three lines.

Nothing is wrong with the logic. The cost is noise. The local adds a name that means nothing, and the number suffixes change whenever a case is added or removed. Because the block is copied into every case, the methods are far longer than they need to be. Folding the construction and the assignment into the argument, NoteObject(instance = new T(), source), says the same thing in one line and leaves nothing to name.

I checked the ordering, because the comments stress that NoteObject registers the object before any field is stored into it. C# evaluates the arguments before the call, so the object is constructed, assigned to the instance, and only then passed to NoteObject. The field read and the store still come afterwards, just as they do now. The one difference is this: if NoteObject throws, the instance variable already holds the new object, where today it would still be null. The variable is the method's own parameter and the exception propagates out of the method, so I don't expect any caller to notice. I'll keep the comments that describe registration before field assignment, because they remain true.

The code offers two other options, and I'm passing on both. I could hoist a single creation above the loop. That would move the NoteObject call ahead of the first field header instead of leaving it where the first field is handled, and the timing could matter for reference tracking, so I keep the lazy creation exactly where it is. I could also route everything through a small generic helper. That adds an indirection to generated hot-path code for little gain. The inline assignment changes the form and nothing else.

The same block probably appears in the serializer code for other message types, such as S2C_LoadSpecialOffer, S2C_Challenge_Set_Start_Stage_Time, the ItemLevelUpResourceInfo entry and S2C_DecompositionDSTower. Those need the same rewrite, whatever the local names and brace style, so the form stays uniform. Any comment that says creation steps must be kept identical across the blocks in a method still holds, and I'll keep those blocks in step. Whatever produces these methods, if something does, still needs a look so that it doesn't bring the old form back.

Tests should fix the behaviour, not the form. An empty payload must still produce a non-null object with default fields. A payload containing only an unknown field must still create the object and keep the data as extension data. Repeated fields must still append to an existing list when an instance is passed in, and no new object should be created in that case. Scalars should keep last-occurrence-wins. A round trip of each touched message type through the serializer should match the input.